Loading a desktop configuration is fragile. A home page that has only a URL and a Name fails to open, and errors during loading get swallowed by the plain-text fallback. A registered configuration updater's change also needs to be reliably saved, including for a read-only file. This matters so users keep their upgraded desktops.

Today `LoadConfiguration` catches every exception and retries the file as unencrypted text. A failure inside `ProcessLoadedConfig`, or inside an updater, therefore gets misread as "not encrypted". The home-page checks also dereference `GetNamedItem(...).Value` for the short and long names without a null check, so a startup task with only a URL and a Name throws. I'm narrowing the fallback to the cases where decryption produced nothing or gave non-XML text, and making the attribute checks null-tolerant. That way real errors reach the caller.

To pin the updater path, the tests need a real `IConfigUpdateProvider` (from `Sage.Desktop`) that can be registered through Registrars.xml under "ConfigurationUpdaters". My `GroupUpdater` inserts an "Updated" group before `</Tasks>` and exposes the result as `UpdatedConfig`. `Update` returns true only when the incoming text lacks that group, so the loader probably sees a change once and not on a reload. The tests should check that the saved file contains the group. They should also check that a read-only file is saved once, to the location the user picks.